The test scene's invite-fight dialog has no bet chips, so tests can only set a bet by calling SelectBet on the dialog directly. The dialog should carry the same 100/500/1000/5000 chips as the SelectBet scene. That lets tests tap a chip to enable the Fight button and check that chips above the friend's coins are locked.

Today InviteFightDialogPrefab builds the name, record texts, a FightButton that starts non-interactable, and Close. Nothing in the prefab calls SelectBet, and the comment describes chips the prefab never builds. In the SelectBet scene, BuildSelectBet creates the chips inline under "Panel". I am pulling that loop out into a public BetChips(parent) in the other builder file so the dialog can reuse it instead of copying it. A CoinButton reports its tap to "Panel" and to whatever object is tagged "Invitation", so the dialog root has to carry the tag "Invitation". Without it, a chip tap would probably not reach InviteFightDialogController.SelectBet, and FightButton would stay disabled.

Tests should then tap "Coin100" rather than invoke SelectBet. When the friend has 600 coins, Coin100 and Coin500 should be unlocked and Coin1000 locked. Tapping a chip must also enable FightButton.